Fetching a work permit that has reminders configured does not give back the reminder's users properly. In the database the reminder's user_id column holds one user id per row as an INT, but the repository reads that value as if it were a JSON array of ids. A permit raised with a reminder for a user of its site therefore probably comes back without that user on its reminder, or fails to load. A GET of such a permit should return each reminder with the user ids it was created for.

When the repository builds a permit's reminders, it loops over resultsList and deserializes each row's UserIdRaw into a List<int> with Helper.JSONDeserializeWithHandling. Rows that share a WorkPermitUid are then merged into one reminder. The comment says the column holds a JSON array of ids, but the column is an INT with one user per row. A bare number like "7" is not a JSON list, so the deserialization probably yields nothing or an error that the handling wrapper swallows, and the reminder's UserId ends up empty.

The smallest fix is to wrap the raw text in brackets before deserializing, so "7" becomes "[7]" and the grouping code downstream still gets a list. I could change the query or the model to read a plain int and then build the list, but that touches the mapping and the merge step. Keeping the text path means the WorkPermitUid merging, which collects several rows into one reminder's list, stays as it is. I also need to rewrite the comment so it describes the column as it really is. A null or empty raw value would become "[]" and deserialize to an empty list, which seems acceptable, but it is worth checking how null reaches UserIdRaw.

The test goes in the existing work-permit flow. It links the user to site A through incident_sites and computes today's date in Asia/Kolkata so the reminder is due today. It then posts a permit with a RemindersConfig for that user, fetches it back, and asserts that the status is Success and that some WorkPermitReminders entry lists the user's id.